The test helpers for building the gameplay and ending scenes sit in a static class named for the ending scene. Yet the endings, progress and whistle tests all lean on it for the gameplay scene, the camera, the hero and the current scene name. The name no longer fits, and it mixes two meanings: a helper that builds a gameplay frame in place, and one that goes to gameplay through the scene service. I want one helper surface, clearly named around scenes, that these tests import. Its members should say plainly what they do, so test code reads correctly and new tests pick the right entry point.

Today the whistle test pulls in the helper class with a static using on EndingScene. It calls Camera() to set up the camera for the whistle cinematic and Gameplay(ItemTypes.Whistle) to reach the gameplay scene with the whistle already activated. It asserts on a member called Scene to read the current scene name. Inside the helper class, a member named Scene is awkward: it collides with the natural class name. Gameplay is overloaded in meaning, since some tests need a frame built in the already-loaded scene and others need the full trip through ISceneService.GoToGamePlay.

The shared helper becomes a partial static class Scene. So the scene-name accessor has to move to Current, and the camera builder becomes MainCamera, which no longer clashes with UnityEngine.Camera. Play(params ItemTypes[]) is the entry point that goes through the scene service and loads "5.Gameplay" before building the level. Gameplay stays for tests that build a frame after given scene objects, and Level stays for the frame in the scene already loaded. The whistle test calls Level() on each run of the loop before the third, so that keeps working. I would rather rename than keep aliases, because leaving both Scene and Current around invites the same confusion.

In this file the edits are mechanical: the static import, MainCamera() in WhistleScene, Play(ItemTypes.Whistle) in place of Gameplay, and Current in the three scene-name assertions. The endings and progress tests need the same renames, and any other file importing EndingScene probably does too. The test should still check that the whistle pedestal respawns the hero at (20, 2, 0) on each run, and that the third run lands in "6.Ending" with Recursion unlocked and the respawn spent.